In ChatUser's presence-monitoring setter, the comment about a missing player sits in the unsubscribe branch, where it makes no sense: Initialize never attaches a handler during teardown. Put the note where subscription happens so readers aren't misled. Behaviour must stay unchanged.

The setter for monitoring presence in ChatUser works in two phases. First, if m_MonitorPresence is already set, it detaches UpdatePresence from player.OnPresenceChanged (only when player is non-null) and from the server connection handler's PlayerInLobbyListReceived. Then it stores the new value, and if monitoring is now on, it attaches the same handlers under the same null guard. The comment "Without a player yet, Initialize adds the presence handler to the first one" explains why a null player is skipped when subscribing: Initialize will hook the handler later. In the detach branch it reads as if Initialize did something during unsubscribe, which is misleading.

I am only moving the comment into the subscribe block, directly above its null check. I am not adding a second copy, since in teardown the null guard needs no explanation. No logic changes, so no behaviour or test changes are needed. It is still worth checking that Initialize really does subscribe when it assigns a player, so the comment stays true.